Several test classes each repeat the same new-player setup: load VTREE, click through the title, continue, pick Monk, wait, then skip the tutorial. Each also declares its own shortcut to GlobalInformation. This makes the suites harder to keep in step when the first-run flow changes. The setup and the shortcut should each be shared in one place.

In WeaponTests, the weapon helper that takes a weapon name copies the six-step sequence verbatim. It goes Load("VTREE"), then clicks on Title, ContinueButton and PickMonkButton, then Program.Frames(70), then SkipTutorialButton. After that it sets Info.SilverCoins = 5000, and Info is a private property on the class. ProgressTests, GarageTests, StoreTests and WeaponEffectTests have the same sequence, and several other suites declare the same Info property. The natural home for both is the GameTest base class. There they become a protected Info and a protected parameterless NewPlayer(), with the comment about the daily bonus and the skipped test drive.

The weapon helper then becomes an overload that calls the base NewPlayer() and keeps its coin and weapon logic unchanged. RaceModeTests has its own NewPlayer with different steps: a seeded Random and Program.Start, and it stops before the skip. That one needs a distinct name so it neither hides nor clashes with the base method. The weapon tests should behave exactly as before, starting from the main menu with 5000 coins.